Two things misbehave on the home screen. When a mission row is cleared the tutorial way while the user's Tutorial flag is off, the event and permanent mission rows write the target into userMission.num, but the row's own progress stays where it was. In the permanent row, userMission is never assigned, so the write can fail outright. Separately, placing a special in a play area starts the area at a heart level that ignores the special's own stages. Cleared rows should show their target as progress, and a special should start its areas at the heart level that fits its stages.

In both TutorialClear methods, when the user's Tutorial flag is false, the code assigns masterMission.num to userMission.num. The row reads its displayed progress from missionProgression, so a cleared row never shows itself as complete. The existing comment in the permanent row admits that userMission is never assigned in that class, so the write depends on something setting it first and probably throws otherwise. The direct fix is to set missionProgression to masterMission.num. I won't assign userMission just to make the old line work, because the row state is what the UI reads and that shouldn't depend on a separate object being present.

In AppUtil.SetSpecial, the per-area reset calls GetPlayAreaDefaultHeartLevel(idx, true) before it stores specialPresentId on the area. The default heart level for a special is probably derived from the area's specialPresentId, so at that moment it sees the previous id and the stage count comes out wrong. I'll move the specialPresentId assignment ahead of the heart level call. That is smaller than passing the id into the helper, which likely has other callers.

The tests should check these exact outcomes. With Tutorial set to false, calling TutorialClear on an event row and on the floor permanent row should leave missionProgression equal to masterMission.num. Tutorial needs to be set back to true afterwards so the reward flow in the rest of the test is unaffected. For the special, I'll take a two-stage special by zeroing strokeTime3 through strokeTime5 and bind it to the first toy in area 0. I then expect SetSpecial to return 0 and the area to hold the presentId with a heart level of HeartLevelMax - 1 - 2.